In the main form, the in-flight timer, the autosave timer, the timer that checks the pilot's membership status, and Button1 (which starts the log) do nothing. Their handler methods exist, but nothing connects them to the controls' events, so in-flight checks, autosave and log start never run. These handlers should fire again whenever their timer ticks or the button is clicked.

TimerVolo4_Tick runs the in-flight checks, starting with ControlloRealismoFS2020(i). TimerAutosave_Tick saves when a flight is in progress, status_fs is 1 and menuAutosave is checked. TimerAss_Tick handles the VIP prefixes "ROM" and "MIL" on txtMatr. Button1_Click calls START_LOG(). All four are plain Private Subs with the event signature, and none has a Handles clause. Unless something calls AddHandler for them, which I still need to check, the timers tick and the button clicks with nothing attached. The same gap runs through the other partial files of Form1: the checklist timers, Button2–Button12, the menu items and LinkLabel2. The new Load and FormClosing code already uses Handles, so I fix those files the same way.

I add Handles to each method rather than calling AddHandler in Load. That keeps each method and its wiring together in one place, and it matches how the rest of the form is being fixed. Handles needs these controls to be declared WithEvents in the designer, so I have to confirm TimerVolo4, TimerAutosave, TimerAss and Button1 are. I also need to make sure nothing else wires them, or they would fire twice. To test, I would enable each timer and check that its handler runs once per tick, and check that one click on Button1 calls START_LOG exactly once.